The daily import of partner statistics trims the partner name twice: once when feed rows are grouped, and again for each merged row before the bidder lookup. The explanation sits at the second spot. Keep one trim and document it where grouping happens, so rows that differ only by surrounding spaces still merge and still find their bidder.

The grouping already builds its key from st.Partner?.Trim() together with Url and Format. So rows whose partner names differ only by leading or trailing spaces fall into one group. Inside the loop, the branch guarded by Total > decimal.Zero and Views > 0 then null-checks Partner and trims it again before the bidder lookup and the EUR rate fetch. That second trim is probably a no-op, provided the Select fills Partner from the trimmed key and not from a raw row. I need to confirm that before relying on it. If so, the loop trim is dead code, and its comment describes a step in the wrong place.

I'll drop the in-loop trim and extend the comment above the grouping to say the name is trimmed there, so surrounding spaces do not miss the bidder. A null partner stays null through ?.Trim(). The related statement code gets the same cleanup, since its grouping also feeds an exact, case-sensitive name match. A test should feed rows such as " X" and "X" with the same Url and Format, and assert that one record results and that it matches the bidder.